Keyboard and mouse notifications that the host program sends to hosted screens are being ignored. Grids such as TAxFlashGrid, TX_RptOrder and TX_SquareDivision miss key notices, and TAxSplitContainer misses mouse notices. The message numbers need to match what the host actually sends.

Today the DLLDefine enum builds its custom notifications on WM_AXI_BASE = WM_USER + 700, with keyboard, mouse and NC-activate at +1, +2 and +3. That gives 1725, 1726 and 1727. The host sends the keyboard notice as 21040 and the mouse notice as 21042, so the message filters in the controls never match. The fix is to align the numbers, not to add translation code in each control. If I set the base to WM_USER + 20015, keyboard at base + 1 comes out to 21040 and mouse at base + 3 to 21042. I will put both values in the comment so the numbers can be checked later.

WM_NOTIFY_NCACTIVATE follows the same odd spacing, at base + 5 (21044). That value probably matches the host too, but it still needs a look before I rely on it. Every user of these members picks up the new values on recompile. I should still search for hard-coded 1725–1727 literals. A test should pin the enum values to 21040 and 21042, and check that a keyboard notice sent to a TX_SquareDivision cell moves focus.